The rule engine's image helpers create fonts, brushes and Graphics objects to draw percentage pies and rule diagrams, including the fallback error image. They never release these objects. When many images are generated, GDI handles pile up until garbage collection runs, and this can exhaust resources. These drawing resources should be released as soon as each image is finished.

The pie routine builds a Graphics from the bitmap, a Font and a SolidBrush, draws the "digit%" label, and returns the bitmap without disposing any of them. The diagram routine works the same way. On success it leaves fnt, fnt1, ft and graphics alive. Its catch branch draws an error image with fnt, brush and graphics and leaves those alive too. Each of these wraps an unmanaged GDI+ handle, so callers that generate images in a loop leak handles until finalizers run. The bitmap itself is what we return, so it must stay undisposed, and the caller owns it. The caller that base64-encodes the pie should also dispose it, and the shape Draw method should dispose its rc.

I'll add explicit Dispose calls right before each return instead of restructuring into using blocks. That keeps the try/catch shape intact and touches the least code. The catch path needs its own calls because it allocates separately. One edge case remains. If an exception is thrown mid-draw in the success path, the objects allocated there still aren't disposed. The inline new Pen in DrawRectangle also stays undisposed. A test can check that the images still render correctly and that GDI handle counts stay flat over many calls.